The statistics endpoints for video complexes no longer match the events that are actually logged. Connection-loss statistics and the per-day problem counts (overheating, undercooling, power loss) still look for the old log categories. The event-bus handlers now record state changes under new names: camera connection on/off, power supply on/off, and temperature rising above or dropping below normal. The reports should count the new camera-connection-lost, power-supply-off and temperature-out-of-range events, so that dashboards show real problem numbers again instead of empty or stale results.

Both connection-loss queries in this controller filter VideoComplexLogs by date range, by active complex and secure object, and by optional secureObjectId. They then keep only entries whose LogType is VideoComplexConnectionLoss. The problem-count query keeps VideoComplexPowerLoss, VideoComplexOverheating and VideoComplexUndercooling entries, groups them by date, and counts each kind into ProblemCountOutputModel. The log types have been reworked, though. The handlers now write CameraConnectionOff when the camera ping goes from success to failure. They write PowerSupplyOff when the power-supply switch turns off, TemperatureRoseAboveNormal when the high-temperature flag comes on, and TemperatureDroppedBellowNormal when the low flag comes on. Those old category names are what the controller still asks for, so it cannot line up with the new data.

I map each old concept to its new event. Connection loss becomes CameraConnectionOff. Power loss becomes PowerSupplyOff, overheating becomes TemperatureRoseAboveNormal, and undercooling becomes TemperatureDroppedBellowNormal. In the database filters I compare against MessageId cast from the enum rather than against LogType. My guess is that MessageId is the stored numeric column, so the comparison translates directly into the query. I still need to confirm that against the entity mapping. In the grouping projection I keep the LogType comparisons and only switch them to the new members. I need to check that LogType and MessageId always agree for these rows. If they don't, the filter and the per-kind counts would disagree.

On edge cases: the handlers only log transitions, so a camera that stays offline produces a single CameraConnectionOff entry, not one per poll. A handler comment says power, heater and temperature flags are compared only while the controller responds. A controller outage therefore adds nothing to these counts, and ControllerConnectionOff is a separate event that the connection-loss report does not include. The matching "back to normal" events, such as TemperatureDroppedToNormal and TemperatureRoseToNormal, must stay out of the counts.

The enum definition and any other consumers of the removed members have to be updated together with this file. A test should seed logs with each relevant MessageId plus some irrelevant ones. It should check that only CameraConnectionOff entries are returned for connection loss and that the per-date counts split correctly across the three problem kinds. It should also check that inactive complexes and secure objects are excluded and that entries exactly at startDate and endDate are included.